Union activity entry checks currently block players whenever the party's union activity is open and its entry data is found, so players can't enter open activities. The block (and any tip) should apply instead only when the activity's function is not open yet. Players must be able to enter union activities once they are open.

In both entry-check paths, after the early return-false guards, the code tests whether PartyInfo.UnionActivityInfo.ActiveState equals E_UnionActivityState.Open. If it does, it looks up ActiveBaseData.Dict with ActivityData.para_2. When the lookup succeeds it may show a tip, and then it always returns false. The effect is backwards. An open activity whose data exists in the table always stops entry, and the existing comment even says so. That check is plainly meant to catch activities that are not available yet, and the enum already has FunctionNotOpen for that state.

The smallest correct fix is to compare against FunctionNotOpen in both places. I'll also update the comment, so the tip-then-return-false logic only applies to a function that is not open. I'd rather not flip the condition to "not Open", because any other states would then be swept into the block too. I'll check whether the second path has its own comment that needs the same wording.

Tests should cover three cases:
- An Open state with table data passes this check.
- FunctionNotOpen with table data returns false.
- FunctionNotOpen with no matching para_2 entry falls through to the code that follows.